When generating a range of guest card numbers, the check for numbers that already exist as a guest card number or name looks at the first number twice and never at the last one. A card that already has the range's end number is missed. Every number from start to end inclusive must be checked so duplicates are caught.

The recursive CTE builds candidate numbers. Its anchor row pairs @FStart with the formatted @FStart. Each recursive step emits dFId+1 as the id, but formats the text from dFId, so the text lags one behind the id. The row with id @FStart+1 therefore carries @FStart's number again. Recursion stops once dFId reaches @FEnd, so the last row has id @FEnd but the text for @FEnd-1. As a result, @FEnd is never compared against fNumber or fname in t_crm_GuestCard.

The fix is to format dFId+1 in the recursive member, so the id and the text move together. I could instead restructure the CTE to emit dFId and increment it elsewhere, but that changes the anchor and stop condition for no gain. The single-element range where @FStart equals @FEnd still yields just the anchor row. The prefix, zero padding, appendix and maxrecursion 2000 stay the same. A test should set up an existing card whose number equals only the range end and expect the check to report it. It should also confirm that a range of N numbers yields N distinct strings.